Disposing the single-instance manager does nothing: the name and its port stay held until the process ends, so a copy in the same process can never hand the name back. Disposing should free the name, while the running launcher keeps it until its shell closes.

Today `SingleInstanceManager.Dispose` is empty. The launcher depends on that, because its `finally` disposes the manager before `melteRelLightApplication.Run()` is reached. Once `Dispose` really stops the listener, that order would free the name while the shell is still up. So `Run` has to move inside the `try`, and the first copy then holds the name until its shell closes. Stopping the listener probably makes the accept loop throw. That exception should be swallowed only when the manager has been disposed, so real I/O errors still show.

I could keep `Dispose` as a no-op and let process exit release the port, as the current comment describes. But then the tests, which all run in one process, can never release the name. The test that hands a file to a running copy creates a manager and never disposes it. With a working `Dispose`, it should wrap `Run` in a `using`, so it stops holding "LAUNCHERINSTANCE" for later tests. The launcher test should also pin down that the launcher does not release the name early. While the program is still running, after "Modules loaded" has appeared, a fresh manager with that name must not be the first instance. It should be disposed at once, and the check should happen before the program is killed.